Editing a sale in the pharmacy app loses changes, and receipt numbering breaks too early. If an item is added to an existing receipt during an edit, it is never saved. If an item is taken off, its detail and stock-card rows stay behind. The 10000th receipt in a period restarts the counter at an unpadded "1" instead of becoming "10000". Edited receipts should match what the user saved, and stock cards should match. Numbering should keep five padded digits for as long as five digits can hold it.

The number generator adds one to the last five characters of the previous no_nota. It zero-pads the result only while `last < 10000`. Anything else resets to 1 and is written without padding. So the receipt after "…09999" gets "…1" instead of "…10000", even though five digits hold values up to 99999. The bound should be `100000`. The fallback branch still exists after that, and I rewrite its comment so it says it only applies past 99999.

In the update path, the detail lines are written with a single `con.Execute(sqld, DATAJUAL.detail)` that matches rows on kode_barang and no_nota. A line for an item that is not already on the receipt matches nothing, so it silently vanishes. A line the user deleted is never touched. I could rewrite the whole detail set by deleting and reinserting everything. That would also wipe stock-card rows the later loop relies on, so I keep the existing update and handle the two gaps separately. The old lines are in tb_Jual_Details2. For each new kode_barang in DATAJUAL.detail that is not in the old lines, I insert the tb_jual_detail row. I also insert a tb_kartu_stok row with transaksi='Penjualan' and tanggal=tgl, which the existing loop over DATAJUAL.detail probably fills with the quantity. For each old line no longer present, the code above has already given its stock back, so I delete its detail row and its 'Penjualan' card row. Matching is by kode_barang only, so the same item appearing twice on one receipt still needs a look.

The test should edit a receipt to add a second item. It should check that the item's stock drops by the quantity and that the detail jumlah and card keluar are written. Then it should edit the item away and check that the stock is restored and both rows are gone. Separately, inside a rolled-back transaction, it should seed a "…09999" receipt and expect NoNota to return "…10000".